The metronome platform picks its reduced-swing half of the cycle from platformAngle modulo 360, and that check breaks once platformAngle goes negative. LEFT and RIGHT metronomes then shrink their swing and arm the sound on the wrong half. The half-cycle test should hold for any platformAngle, negative or positive.

In Update the platform decides whether it is on its "quarter swing" half by taking platformAngle % 360 and comparing it with 180. C#'s % keeps the sign of the dividend, so a negative platformAngle gives a result in the range -360 to 0. For a RIGHT metronome, "> 180" then never holds, and for LEFT, "< 180" always holds. If platformAngle can decrease past zero, which other code probably allows and I still need to check, the behaviour flips.

Mathf.Repeat(platformAngle, 360) always wraps into [0, 360), so both comparisons mean the same thing for every sign. I'm not adding a manual "((x % 360) + 360) % 360" because Repeat already exists, and I'm not clamping the angle itself because the Sin term uses the raw value. I'll reword the comment above Update so it describes the wrapping. Exactly 180 still satisfies neither branch. A test should drive platformAngle negative and check that each type arms playSound on the correct half.